When WFM answers a file download with an error status, `client.Download` still writes the error body to the target file as if it were the document. It should fail loudly and leave no file behind, so an error page is never mistaken for a real attachment.

Right now `Download` sends the GET, takes `.Result.Content.ReadAsStreamAsync()` without checking the status, and copies the body into a `FileStream` opened with `FileMode.Create`. A 404 or 500 from the server therefore turns into a file on disk holding the error text. Calling `EnsureSuccessStatusCode()` on the response before reading the content throws `HttpRequestException` for any non-success status. That is simpler than inspecting `IsSuccessStatusCode` by hand and fits the synchronous `.Result` style already in use. Because the check runs before the output stream is opened, no file is ever created. That matters: if I checked after opening, an empty file would be left behind.

The existing test, now renamed, should also ask the stub for an error answer at `files/D9`. It should assert that the call throws with `ThrowsAny<Exception>`, since the `.Result` chain may wrap the error in an `AggregateException` or may not. It should then assert that `filename` does not exist, after the earlier successful download's file has been deleted. I still need to confirm the stub returns a non-success status for D9.